When buttons are navigated by typing their first letter, pressing the same letter again does not reliably move on to the next button starting with that letter. A button whose text is only spaces also causes a crash when any letter key is pressed. Repeated presses should cycle through matching buttons, and blank buttons should simply never match.

The loop walks buttonList from start and compares the first character of each trimmed, lower-cased Wert with the key. On a match it sets start to index + 1. At that point, index probably still holds the previously focused button, because focus only moves to i when the key is freshly released. So the next search starts after the old focus rather than after the button that has just received it, and cycling skips or repeats entries. Basing start on i when released, and on index when the key is held, keeps a held key from moving the search point. The existing wrap to 0 past the last button stays as it is.

For a text made only of spaces, Trim() returns an empty string and Substring(0, 1) throws. I check for an empty trimmed text before the comparison. The same guard is needed in the radio-button key search and in the private button's keyboard check. resetRadioButton should also reset start to 0. A test should press one letter repeatedly over three buttons that share it, check that focus visits each in turn and wraps, and check that a button of spaces never matches and causes no exception.